Page navigation is currently created by UIPreloader during start-up. It should instead be a component that already sits on the first scene's UI root. The example host that builds that root must attach it, so start-up still reaches the home screen and navigation keeps working.

Right now the example host builds the "UI Root" with the loading cover four levels down. It adds HomeWatcher and then UIPreloader, and it runs frames until UI_HOME_ACTIVE_SHOW is posted or 600 frames pass. UIPreloader's Start adds NavigationController to its own GameObject, next to DoOnMainThread. That puts scene composition inside a loader script, which is the wrong place, so the call is being dropped from UIPreloader. Once it is gone, nothing creates NavigationController unless the scene owner does. The host therefore has to add it to the root itself, before UIPreloader, so it exists by the time start-up shows pages.

I'm keeping the component on the same root rather than on a child, because UIPreloader and HomeWatcher live there and NavigationController probably expects to find peers on that root. The header comment should say the navigation sits on the root. The EventTests start-up helper builds the same root and needs the same addition. A test should check that start-up still reaches home and that page navigation still responds.